Nothing checks how a player interacts with a World 5 conveyor belt when grabbing it. When a player grabs the belt, the grab is static: it is not attached to a rigidbody. The grab point should ride along the top of the belt at the belt's speed and stay at hand height. Once the grab joint is pulled harder than the belt's configured break force, the grab should let go. Without a test, a regression in either behaviour would go unnoticed. I want automated coverage of both.

The objects test class already drives full game scenarios. It starts a round, presses keys, steps frames, and asserts on physics state, as the swing arm velocity test just above does. The conveyor belt has no equivalent. ConveyorBelt lives in SBM.Objects.World5 and depends on several serialized references: a MeshCollider, a SkinnedMeshRenderer with a material, LeftCog and RightCog transforms, and a child carrying a SplineMesh Spline. To build it in a test I need both usings, and I have to wire those fields by reflection with the existing Set and Child helpers. The GameObject stays inactive until everything is assigned, so the belt's startup code probably sees a complete setup.

The scenario is as follows. I switch off gravity and zero the velocity on every player rigidbody so the hands stay where they spawn. I estimate the grab point as the midpoint of both lower arms, offset along their right vector. I then place a 3-unit-wide belt so its collider sits under and around that point. I give the belt a fake mesh with explicit bounds instead of real geometry, which keeps the test independent of art assets. Holding G for three frames should leave the player grabbing something without a grabbed rigidbody, which shows the grab is static.

For the sliding check, a speed of 2 over five more frames should move the grab point about 0.2 along x. That figure probably assumes a 0.02 s fixed step, so I assert a range of 0.18 to 0.22 rather than an exact value, to tolerate step timing. The y coordinate should stay at the original hand height to two decimals, which pins down that the belt carries the grab along its top instead of dragging it down or up.

For release, grabJointBreakForce is 50. Instead of simulating a real tug, I look up the ConfigurableJoint on the player and force its currentForce to 60, which is above the limit. After one frame the joint should be gone, and Unity's null check covers a destroyed component. I release G at the end to keep input state clean for later tests. This only exercises the existing belt logic, so no production code needs to change. If the assertions fail, that points at the belt's handling of static grabs.